When the clip stream check runs in the mode that stops at the first error, the result it returns should be that first error. It must not be overwritten by something found later or reset to success. Today that guarantee is not covered. If a project has a movie clip with no video that belongs to no play item, and also a valid clip in a play item, the reported code may not name the earlier problem. The same goes for sub paths. Users rely on that first code to know what to fix. The behaviour should be fixed and pinned by a test.

VerifyClipStream can be built with BDSpecVerifier.VerifyErrorOption.Interrupt, which stops at the first error, or with LogoutAndContinue, which logs errors and keeps going. In interrupt mode the caller only gets one result code, so that code has to be the first failure hit. My worry is that VerifyAllClip, and VerifyClipInSubPath for sub play items, may keep walking or reassign the result after an earlier clip fails. The error from the first clip would then be lost. I still need to look at how each loop handles its result before I touch anything. Whatever fix is needed there, the behaviour has to be pinned by a test, and this file is where the clip checks are tested.

For the project-level case I build a real project through ASBD. There is a play list and play item, then an empty movie clip created first and left out of every play item. After that I import a short AVC stream made with ffmpeg, put it in a second clip and add that clip to the play item. Creation order matters, because I expect clips to be checked in that order. Run with Interrupt, VerifyAllClip should report VRFY_ClipIsNotReferredToByAnyItem for the empty clip. The later clip, which is valid, must not mask that code.

For sub paths I build a SubPath by hand under the play list. It gets two SubPlayItems, with the empty clip first and the AVC clip second. This mirrors how VerifyBDSpecPlayList hands each sub path's clips to the check. VerifyClipInSubPath is a non-public instance method. I call it through reflection so I don't have to widen its access just for a test. Routing through the full play list check would mix in unrelated errors. With Interrupt, the call should return VRFY_MainVideoIsNotFound, which comes from the clip with no video, the first item. Next I point the second sub play item's Sync_PlayItem_id at 5, a play item the play list does not have. A new checker in LogoutAndContinue mode should then come back with the generic AuthAppResultCode.Error. That shows the continue path still reports failure after going past the first problem.

Edge cases the test pins down are an empty clip appearing before a valid one, a sub path whose first entry is bad while the second is fine, and a sync reference outside the play list's items. Both modes are exercised on the same objects, so their difference stays visible. I shut down with ASBD_Quit and delete the temp directory as the other tests here do. Nothing outside the test file should need to change for the test itself.